The player's script commands can place the mouse only at screen or world coordinates. That makes it awkward to point at a specific scene object, such as an agent, for scripted selection tests. I want a command that names an object by its scene path and moves the mouse onto it as the main camera sees it.

Today the command switch has "mouse-world", which takes numbers, projects the point through Camera.main when it exists, sets the mouse position and waits one frame. A script that wants to hover or click a particular object has to know its world position in advance, and that breaks as soon as things move. Agents now carry a selection collider through AgentComponent, so tests will want to aim at them directly. I'll add a "mouse-object" case that passes the rest of the line as a path, resolves it with the existing Find, and reuses the same SetMousePosition plus Frames(1) pattern.

There are edge cases. If Find returns null I write a message to m_output and return without moving the mouse. I aim one unit above the transform's pivot, because pivots probably sit at the feet and would miss the collider. Unlike MouseWorld, I assume Camera.main exists. A test should confirm that a click after "mouse-object" on an agent selects it, and that a bad path only reports an error.